Verb settings read from a compiled proc's body are decoded differently from the same constants when the proc actually runs. A setting given as null comes out as false instead of null, and any constant that is not a quoted string, a number or "true" also turns into false instead of keeping its text. Separately, list operators (&, |, ^, + and - on lists, and their assignment forms) in compiled code build a whole new interpreter each time no current one is available. Verb metadata should read constants exactly as execution does, and list operators should work without that throwaway interpreter.

Right now `CraftIrVm` has two separate readers for the constant table. The `LoadConst` case in the run loop handles a leading quote as a string (dropping the quote), and handles "null", "true" and "false" explicitly. Anything that parses as an invariant-culture double becomes a number, and anything else stays as its raw text. The loop that fills `placeholder.VerbMetadata` from `LoadConst` / `SetAttribute` pairs has its own three-way shortcut: quoted string, number, otherwise `CraftValue.FromBool(constStr == "true")`. So "null" becomes false there, and an unrecognised token also becomes false. The metadata a verb advertises can therefore disagree with what its body sees for the same instruction.

The cause is simply duplicated decoding that drifted apart. Rather than patching the metadata branch to add the missing cases, I want one decoder. I'll lift the body of the `LoadConst` case into a private `DecodeConstant(int index)` that returns the same object the stack would get. `LoadConst` pushes its result, and the metadata loop passes it through `ToCraftValue`. That keeps the rules in one place, so a future change to how the compiler encodes constants only has to be followed once. The out-of-range index case keeps falling back to "null" in both paths, as it already did in `LoadConst`.

Some edge cases need checking. A constant of just a quote still gives an empty string via `constStr[1..]`. Metadata set to null now depends on how `ToCraftValue` turns `_null` into a value. I need to confirm it produces the null `CraftValue`, not something truthy, since metadata consumers probably treat a missing or null setting as "unset". Numbers and strings come out the same as before. Only null and bare tokens change, and "false" still yields false.

The list operators in `EvaluateBinary` use `BuiltinProcs.CurrentContext?.Interpreter ?? new Interpreter()` for intersection, union, symmetric difference, `AddToList` and `SubtractFromList`. When no context is current, every such operation builds a fresh `Interpreter` just to call a helper. That is wasteful, and it means the result's behaviour silently depends on which interpreter happens to be current. I'll route all five calls through a single `Rules` member held by the VM. I still need to check how that member is set up and that it exposes the same methods with the same signatures. The `op == "+"` and `op == "-"` flags that tell a plain operator from its assigning form keep being passed as they are now.

I'm not touching the surrounding logic here. The `op is "&" or "|" or "^"` guard, the `ToCraftValue(right)` conversion for + and -, and the compound-assignment branch after it all stay as they are. Other work in the interpreter, like cleaning up finished walks and in-place vector compound assignment, is separate and doesn't need anything from this file.

Tests should pin the agreement between the two readers. A verb whose body sets a setting to null should report a null setting, not false. A setting given as a non-numeric bare token should keep its text. Numbers and quoted strings should read as before. For lists, &, |, ^, +, += and -, -= in compiled code should give the same results as the tree interpreter, both inside a builtin context and with no current context at all.